When saving a merchandise loan record, a merchandise name the user typed but never confirmed is judged by whatever merchandise ID was last selected, not by the text itself. A valid typed name can be rejected as "无此商品", and a stale ID can let a bad name through. The check should judge the typed text.

In the validation block, once the length check on ShortName passes and merchandiseNameState is not "有效", the code asks FormMain.MerchandiseInfo.MerchandiseIDExist(operatingMerchandiseID). That field only reflects an earlier lookup. If the user edits the name field and saves without the name being re-resolved, the ID no longer matches the text, so the verdict can be wrong either way. The existing comment even notes that the check ignores the typed text.

I want to call Decode() here instead. It should resolve the current text and, on a match, set operatingMerchandiseID, so the save path then works with a matching ID. I need to confirm that Decode reads the same field ShortName comes from. I also need to check that it has no side effects, such as dialogs or state changes, that would misbehave during validation, and how it treats an ambiguous match. A test should cover three cases: a typed valid name with a stale ID is accepted, an invalid name with a leftover valid ID is rejected, and the ID is updated after a successful match.